The fax list view code sets each ListViewItem's Tag with a redundant explicit cast to System.Object. It adds noise and suggests a conversion is needed when it is not. The assignments should be plain, with behaviour unchanged, as part of a wider tidy-up.

In the fax list view, three places store the fax object on a list item: where rows are first populated, where an existing row is refreshed after a notification, and where a new row is added for a newly created fax. Each writes `li.Tag = (System.Object)fax`. Tag is already typed as object, so the fax converts to it implicitly as a reference. The cast does nothing at runtime and only makes readers wonder whether something special is going on.

I'll drop the cast and assign `fax` directly in all three spots. The stored reference stays the same, so `_objToItemDict` lookups, including the remove-and-re-add around the refresh, behave as before. No tests should need to change. Since other files are part of the same cleanup, I should look for the same redundant-cast pattern elsewhere and keep the style consistent, not changing any logic.